The UI test harness builds the hall with every window and mark visible from the start, although the prefabs keep most of them hidden until code opens them. Tests can therefore click controls a player could never reach, and they pass against a tree that does not match the game. The harness should start these windows closed, as the prefabs do. The gold challenge test then has to open the challenge room panel and the room info window the way a player would, reopening the challenge list after the match ends, and still check the same results.

The gold challenge test reaches the challenge grid at HallUI + "/Challenge" and the start button at "/RoomInfoWin/roomInfoScript/btnStartGame". After the game result it clicks the same grid cell straight away, expecting the room to be shown as locked. That only works because nothing under the hall is hidden. Once the harness keeps windows such as "UI_Hall/ChallengeRoomPanel" and "UI_Hall/RoomInfoWin/Window" closed at start, those paths no longer match the hierarchy the test walks. The grid sits under ChallengeRoomPanel, and roomInfoScript with btnStartGame sits under RoomInfoWin's Window child.

I will point the cell, the waits and both start-button clicks at the real paths rather than force the panels active from the test. Clicking btnChallenge is how a player gets there, and the harness is meant to enforce exactly that. The second half needs one more step. After resultConfirm and the wait, the hall probably shows the first area's room list in place of the challenge panel, so the cell is no longer reachable. I click btnChallenge again and wait for "Gold Challenge" before clicking the cell. A comment records why. The locked check stays the same: RoomInfoWin shows text 130117, and clicking start returns "locked".

Other tests that assumed everything open need the same care. Where a real control exists, I click it, as with the activity button in the social test. Where no control a player can reach opens a window, I open it as its caller would, as with VipGift.show and PinppPayChannel.showPanel. The test should still confirm the 2000 gold label, text 130118, the UserRankRequest for room 203, the coin drop to 3000, and the locked refusal on the second try.